Looping sounds misbehave in a few related ways. Toggling mute after a unit with a looping sound (such as its movement sound) has been destroyed goes wrong. When several loops are stopped together, they fade one after another, so the last one keeps playing long after the fade should be over. A pooled loop player that was stopped while muted comes back silent after unmuting, even though the game is no longer muted.

Mute should cope with loops whose owner is gone. All loops should fade out at once over the fade time. A reused loop should play at full volume whenever sound is not muted.

The fade-out coroutine first calls ValidateLoopPlayers. It then walks loopClipPlayers backwards and runs a full ten-step fade on each player before moving to the next. With two loops, the second only starts fading once the first has finished, so stopping everything takes about twice fadingTime. The loop also indexes the live list across yields. If loops are added or validated away meanwhile, RemoveAt(i) and loopClipPlayers[i] can point at the wrong entry. The IsMuted setter changes loop volumes without validating first, so a player whose unit was destroyed is probably still in the list when mute runs. PlayClipLoop only sets the volume to 0 when muted and never raises it again. The coroutine restores each player's starting volume on cleanup, and that value is 0 if the player was stopped while muted. That 0 then sticks when the player is reused.

I'll take a snapshot array of the players and their starting volumes. All of them fade in one shared ten-step loop, each scaled from its own starting volume, with a null check per step because a player can be destroyed mid-fade. The cleanup pass then runs over the snapshot. Null entries are removed from the list by reference instead of by index, and the starting volume is still restored. I'm keeping that restore, but the comment needs updating: PlayClipLoop will now set the volume to 1 when not muted, so the restored value no longer decides how a reused player sounds. In the IsMuted setter I'll call ValidateLoopPlayers before touching volumes. The per-player end-of-frame wait stays as it is.

The test should cover the whole chain. It should start a loop on a unit that is then destroyed, mute, and start a second loop. Then it should stop both via CHIPS and check that neither is still playing shortly after the fade time. Finally it should unmute, trigger the theme again with BACK, and assert that the theme player's volume is exactly 1.